The payment dialog fails to open, or is not centred, on wide screens: once half the spare width or height reaches 1000 pixels, positioning the window breaks. It should open centred on any primary screen size, including the 3840-wide screen the tests use.

The constructor sets StartPosition to Manual and computes Left and Top by halving the spare working-area space as a decimal. It formats that with ToString("N0") and feeds the result to int.Parse. "N0" inserts group separators, so any value of 1000 or more becomes something like "1,460", which int.Parse with default styles rejects. The same pattern centres pnlMain when the form is maximized. On small screens the values stay under 1000, which is probably why this has gone unnoticed. Switching to "F0" gives plain digits with the same rounding, so I keep the existing parse-based approach rather than rewriting the centring logic or relying on CenterScreen.

The test should read the screen's working width, and read the dialog's Width on the UI thread. It should then assert that twice Left minus the free width falls within -1 to 1, which allows for rounding when the free width is odd.